If the images folder holds a file whose name ends in the sequence postfix but has no sequence number in front of it, such as "x_seq.JPG" or "Holiday_seq.JPG", taking pictures and downloading fail. Such files should simply be left alone. Numbering should carry on from the real sequence-numbered files, so that one stray file name does not stop transfers.

Both loops over fileInfos cut the extension off the file name and then take characters in front of the postfix by position. The second loop takes the three characters before SequencePostfix with Substring(extLen - postfixLen - 3, 3) and passes them to int.Parse. A name like "x_seq" has too few characters, so the Substring call goes out of range. A name like "Holiday_seq" is long enough, but "day" makes int.Parse throw. Either way the exception ends the operation. The first loop works from the same positions, and I think it reaches four characters back (probably a separator plus three digits), so it can fail in the same way on short names.

I'm adding a length check next to each EndsWith test: postfix length plus 4 in the first loop and plus 3 in the second. This way a name that is too short is never sliced. In the second loop I'm also switching int.Parse to int.TryParse and skipping the file on failure, so non-digit text never counts toward highestSeqNumber. I could match the name against a strict pattern instead, but these two small guards are enough and keep the rest of each loop unchanged. A long non-numeric name still enters the first loop, so I want to check what that loop then does with it.

The test should put "x_seq.JPG", "Holiday_seq.JPG" and "IMG_0009-004_seq.JPG" in the images folder. After the shutter it should expect "IMG_0001-005_seq.JPG", then a successful download with the stray files untouched, and a single message that starts with the demo text.